The speech-pacing code in the bingo host is hard to read. The timestamps that space out spoken announcements are kept in form-level fields with one- or two-letter names such as a, ad, b, ae, u, ax, p and ar. You cannot tell which routine owns which field, or which one is the start time and which is the current time. Every change to announcement timing means tracing these names by hand. I want these fields to have names that say which routine they belong to and what they hold. Spoken text and timing must stay exactly as they are now.

Each announcement routine follows the same pattern. It stores the current time in a field, calls DapiSpeak, and then spins until the gap between a second timestamp field and the first one reaches interval milliseconds. In the ask-for-regs branch the start time lives in a and the running time in ad. In AskForRegsFREEMode they are b and ae. b is reset before each of the four messages, so every announcement gets its own wait counted from the start of its speech call. Other routines follow the same pattern: the host-name lookup uses u and ax, start numbers uses time2 and timeStop0, stop numbers uses time3 and timeStop2, and the pot listing uses p and ar. The logic itself is fine. The trouble is that the names carry no meaning, and the pairs are hard to tell apart.

The fix is a rename. Each pair gets a prefix for the routine that owns it and a suffix for its role: StartTime for the moment the speech began, Now for the time sampled in the loop. That gives _askStartTime and _askNow, _freeStartTime and _freeNow, and the same pattern for _hostStartTime and _hostNow, _startNumbers…, _stopNumbers… and _listPot…. The names also make it plain that the pairs do not share state with each other.

The code suggests two larger cleanups. One is to turn the fields into locals, since each routine except the pot listing sets them before reading them. The other is to pull the repeated speak-then-spin block into one helper. I am not doing either here. A pure rename keeps behaviour provably identical, and that matters with this much copy-pasted timing code. Turning fields into locals is only safe once I have checked that nothing else reads them. The busy wait that locks up the UI is a real problem, but it should get its own change and not be mixed into a naming pass.

Before renaming I need to find every use of each old field across the project. The field declarations probably sit in a shared part of the form and must be renamed along with their uses. If one old field, for example a or p, turns out to be used by two unrelated routines, I should keep it as a single field under one name and not split it quietly. Short names like a or b are also easy to confuse with locals or parameters of the same name. So I should rename through the symbol, not through a text search. Comments that mention the old names need updating too. The note in AskForRegsFREEMode that "b is reset before every message" has to refer to _freeStartTime, and the pot-listing comment that says "since p" has to match the new field.

Everything else stays as it is. The message strings, the 5000 passed to DapiSpeak, the interval comparisons, the fixed 250 ms and 1 second waits and the 10 second HostName timeout in the host lookup, the order of the Enabled toggles, and AskForRegsFREEMode still returning null. Nothing in this change should alter when a timestamp is taken relative to a speech call.

The check is mainly that the project compiles and that no old name is left behind. A useful behavioural test would time each announcement routine with a stubbed DapiSpeak and a known interval. It should confirm that the routines do not return before the interval has passed for each message, and that the spoken strings are unchanged. That would catch any pair wired up to the wrong start field by mistake.